The chart classes reach their localized strings and icons through inconsistent qualified paths: some use `Resources.Charts`, and the symbol matrix uses `Properties.Charts`. The chart code should refer to a single resource class by one consistent name. Captions, icon XAML, converter display texts, error messages and the property-grid resource lookup must all keep working and return the same texts as before.

Today `SimpleBar` qualifies every resource access with `Resources.Charts`. That covers the `DefaultResourceClass` attribute, `GetTypeIconXamlDef` returning `SaeulendiagrammeXaml`, the `Caption` property, the bar-cut-mode display names and the gap-filling texts in `SkipNonValueBarsConverter`. The horizontal-only bar, `RingPie` and `RadiusVariablePie` do the same. `SymbolMatrix` instead goes through `Properties.Charts`, including the `DotDotDot` image bytes. I want one resource class that every chart type names simply as `Charts` from inside `BriveVik.Charts`. So I drop the prefix everywhere and keep each resource key, such as `BarCutModes_NoCut` and `LueckenAuffuellen`, unchanged.

The catch is name lookup. Inside namespace `BriveVik.Charts`, a bare `Charts` binds to a type in that namespace before the enclosing `BriveVik.Charts` namespace. The resource class therefore has to really live there, and I still need to confirm its namespace. The `typeof` in `DefaultResourceClass` must point at the same class the properties read, or property-grid localization silently falls back. Elsewhere, the HTMLExport code probably needs explicit `Resources` and `TraceHelper` aliases to stay unambiguous. A test should check that `Caption`, the icon XAML and the converter display strings return the expected texts, and that the attribute's type is that resource class.